Copying a bevel from another piece copies its lines and bevel settings but drops the end angles and end offsets, so copied pieces come out with wrong ends. Separately, cut placement fails when line A is unusable even though a standard bevel should then use line B. Both should behave correctly.

The copy routine copies into the existing A and B and then takes the bevel type and BevelAngle, but its comment says outright that EndAngle and EndOffset are not copied. So after a copy, EndAngle1/EndAngle2 and EndOffset1/EndOffset2 keep whatever values the target had, and its ends no longer match the source. I'll assign all four from the source right after the line copies and update the comment. Setting them through the properties rather than backing fields is probably fine, but any side effects in those setters still need a look.

In the cut calculation, yval is taken as -A.C / A.A with no check. When A is degenerate, that divides by zero or gives a nonsense position. A standard bevel should fall back to B in that case. I'll choose _lineA if isValidLine accepts it and _lineB otherwise, then take yval from that line. If both lines are invalid the problem stays, and I should check whether callers already rule that out. Tests should pin down two things: a copied piece matches the source's end angles and offsets, and a standard bevel with an invalid A places its cut using B.